The ToolIcons image table, like several sibling icon tables, builds every slot through its own helper class. We want all of these tables filled from a single shared project image resource, so that loading an icon set no longer depends on that scattered set of helpers.

Today the static constructor of ToolIcons sizes its Image array from BlobReader.ReadInt32(14312). It then fills four slots, each at an index read from BlobReader. Each slot gets an image from a different helper's Invoke: Wharf, SharedInstanceHolder044, SingletonHolder120 and SharedHolder082. If any of those calls throws, the type initializer fails. ToolIcons then stays unusable for the whole process. I want every slot to take Properties.Resources.Placeholder instead. That is one project resource, which is easier to reason about than four unrelated factories.

I keep the array length and slot indexes exactly as they are, still read from BlobReader. The existing rule still holds: the length must exceed every index. Unassigned slots still stay null. I still need to check whether the generated Placeholder getter hands back a new Image on each access or a shared one. If it is shared, one caller disposing it would affect every table.

The same edit applies to the sibling classes: MenuIcons4, ButtonIcons2, GripIcons, CheckIcons, ArrowIcons2, KeyImages, PrimaryIcons, SecondaryIcons and ToolbarIcons7. The resource must exist in Properties.Resources. Afterwards, the holder classes may have no remaining callers, which still needs a look. A test should touch ToolIcons.images and confirm three things: no exception is raised, the length matches the BlobReader value, and each of the four indexed slots is non-null.